The bar graph panel's layout in play mode hard-codes the same measurements in several places: the gap between bars, the height kept for the main title, and the thickness of the horizontal scale. The bar spacing alone is written separately in the total width, in the bar positions and in the category and poll-letter label positions. Changing the spacing or the title band means finding every copy, and missing one leaves labels out of line with their bars. Each measurement should be defined once, so it can be tuned safely, with the layout looking exactly as it does now.

Right now the panel works out its geometry from literal numbers. The main title band is `hasMainTitle ? 80.0 : 0.0`. The total bar width is `barWidth * bars.Count + 20.0 * (bars.Count + 1)`, which places one 20-unit gap before, between and after the bars, as the comment beside it says. `TargetControl(BarControl)` places each bar at `Category * (barWidth + 20.0) + 20.0`, and the Category and PollLetter label cases repeat that expression. The horizontal scale control's height is set to `10.0`. The three 20.0 expressions and the width formula only stay lined up because someone typed the same number seven times. That is the real fragility: the values are not wrong, but they are duplicated.

I plan to add named class-level values: `BarSpacing` for the 20.0 gap, `MainLabelHeight` for the 80.0 title band and `HorizontalScaleThickness` for the 10.0 scale height. Then I will use them in every spot that currently repeats the literal. They should be constants, or at least fixed readonly values, holding exactly 20.0, 80.0 and 10.0, so the rendered output does not change. I also thought about passing these in as settings or reading them from a theme. But nothing in this code suggests they change at runtime, and a constant fixes the duplication without adding new plumbing. The 50.0 used for the frequency and category label sizes and the PollLetter offset is a separate quantity. I am leaving it alone in this pass rather than folding it into one of these names. Merging unrelated values just because they share a number would couple things that should be tuned separately.

The declarations have to exist in this class, or somewhere it can reach, with type double so the arithmetic stays in floating point as before. I still need to check that no base class or partial already defines a member with the same name that would be shadowed. The comment about 4 bars of 200 giving 900 still holds with BarSpacing at 20.0. It still needs a look for anything else in the project that assumes the 20-unit gap, such as the chip panel offset or other panels.

A test should pin down the layout numbers. For a given `barWidth` and bar count, `barGraphWidth` should equal the old formula, for example 4 bars of 200 giving 900. Bar and category label X positions for each category index should match each other and the earlier values. `topLabelHeight` should be 80 with a main title and 0 without. The horizontal scale's height should stay at 10.